The bank account repository reads its key from a column named BBANK, but the CMM_MASTER_BANK_ACCOUNT table keys each bank account on BACCT. Lookups by bank account and the ordering of the list entries need to use the table's real key column, so cash-account queries work.

Today the ColumnMap for CMMBankAccount maps BankAccount to the key column "BBANK", and GetAllList orders rows by r["BBANK"]. The table keys its bank accounts on BACCT, so the key mapping points at the wrong column. Lookups such as GetGLCashAccount("100", …) probably miss, and the ordering reads a column the table does not hold. I fix it by changing the key mapping to "BACCT" and by sorting on the same name. Both spots have to agree, and I keep the ordinal, trim-end comparison as it is.

The tests seeded rows by position, which hid which column was which. I move them to named columns, BACCT, BCASH, BMULTCASH and the rest. The settings repository now points at CMM_MASTER_CM_SETTINGS, and the test follows that. A test should check that account "100" resolves to its cash account, both with and without the multiple-cash setting.